The decoder's fixed tables are used both by the decoder and by the test transmitter. Today no test checks them against the standard. That means a wrong entry in any of them could go unnoticed, because the transmitter would encode with the same mistake and every round-trip test would still pass. The tables in question are the frequency interleaving permutation, pilot signs, control and TMCC carrier positions, TMCC parity polynomial, puncturing patterns, packets per frame, the Reed-Solomon field and the energy-dispersal sequence. I want a test that holds each of them to the standard's values independently.

Every existing test, including the error-correction one that checks `decoder.CorrectedBytes`, runs the decoder against a transmitter that reads the same `Tables`, `TransportDecoder` and `ReedSolomon` constants. Those tests show the two sides agree with each other. They cannot show that either side agrees with the broadcast standard. If one carrier index or one puncture bit is wrong, a real off-air signal will fail to decode while the suite stays green. So I am adding a single fact that compares each table with values written independently of the code.

For large tables I use compact fingerprints rather than copying all of them in. The 384-entry `FrequencyPermutation` gets checked twice: a weighted sum catches reordering, and a distinct count of 384 proves it is a real permutation. `PilotSign` is checked on its first 24 bits written as a string. The control carriers, TMCC positions and TMCC polynomial exponents are short enough to list in full. For puncturing, I write the X/Y patterns for rates 1/2 through 7/8 in the familiar notation and derive the expected output indices from them. The same pattern length and sent count also give the expected `PacketsPerFrame`: 384 cells of 2 bits over 204 symbols, divided into 1632-bit packets. That keeps the puncture table and the frame capacity consistent with one shared source. Integer division matters here, so the expected value is computed in the same truncating way.

For Reed-Solomon, I pin the field polynomial through `Mul(0x80, 2)` giving 0x1d. For the randomizer, I check the first six bytes produced by `MakeRandomizer`. Both `Mul` and `MakeRandomizer` probably need to be reachable from tests, and I should confirm that. Nothing else has to change.